The shared date formatter does not reliably produce the custom "yyyy-MM-dd", "HH:mm" and "HH:mm:ss" patterns, so dates can show in other formats. Separately, DataTableToReadonlyView needs to build its view the way Silverlight.DataView now expects, bound to the given table.

The formatter helper creates a new DateTimeFormatInfo, sets ShortDatePattern, ShortTimePattern and LongDatePattern, and only then assigns a GregorianCalendar. Assigning Calendar on a DateTimeFormatInfo probably reloads or clears calendar-dependent patterns, so the three custom patterns may be lost. The fix is to set Calendar first and the patterns after it, keeping the same values. Note that LongDatePattern is set to a time pattern, "HH:mm:ss"; I keep that value as it is. A test should format a known DateTime with the returned formatter using "d", "t" and "D" and check the results against those patterns.

DataTableToReadonlyView currently creates a Silverlight.DataView with no arguments and then sets its Table property. I pass dt to the DataView constructor instead, which binds the view to the table when it is built. This is probably needed because the DataView type changed alongside this code. Any other places that create a DataView and then assign Table still need a look. A test should check that the view it returns is bound to the table it was given.